Exports fail on any date with no valid timetable archive. The database-backed export and the daily organiser (DOF) export both assume at least one valid archive exists for the calendar and date. When none does, they throw a null reference instead of producing output. For such dates, the database-backed files should come out empty rather than crash the export. The DOF export should still produce its zip with the organiser file, without a TimetableDays.xml. Users should be able to export any date, not only days that have timetables.

Both export paths call TDArchiveData.GetValidArchives for the calendar and date, then read the ID from the first result through FirstOrDefault(). When the query returns nothing, FirstOrDefault() yields null and reading .ID throws. That one step fails the whole export, even though a date with no archive is a legitimate state. In the main export I can keep the single archive ID the comment describes, and fall back to 0 through a null-conditional and coalesce. The downstream database queries keyed on that ID should then simply match nothing and give empty files. I still need to check that every branch of the ExportType switch behaves sensibly with ID 0 and does not treat it as a special value. I am inferring this, not assuming it.

In GetDOFExport, archives is indexed and has a Length, so it is probably an array. I'll guard with archives.Length > 0 and use archives[0], and leave timetableDaysData null otherwise. I could serialize the null data or an empty TimetableDays object instead. But writing a TimetableDays.xml with no real content seems worse than leaving the file out, so the AddToArchive call goes under the same Length check. The foreach over archives already does nothing when the array is empty. The organiser file is still added, and the disposal in the finally block is untouched. I'll also update the summary comment to say TimetableDays.xml is only present where there is an archive.

Tests should cover a date with no valid archives. For each export type, the main export should complete without throwing. The DOF zip should contain the organiser file and no TimetableDays.xml. A date with archives should still include TimetableDays.xml, built from the first archive's ID.